When I publish to Android from the old publish dialog (发布安卓端) and an upload fails, for example because the network is down, the dialog never finishes. It keeps trying the same file over and over, the progress panel stays up, and the controls stay disabled. I get no message, and I can't try again until I close the dialog. What I want is for a failed upload to be retried a limited number of times and then reported with a "上传失败" message. The dialog's controls should then come back, so that pressing 确定 again starts the uploads over once the network is back.

Right now aut_task_eventError reissues a failed upload as a new AsyncUploadTask. The new task uses the same local path (item.Name), the same remote name (item.Tag) and the same success and error handlers. Only the session being gone stops this, so a dead connection produces an endless chain of failed uploads. The progress panel (main.panel1) stays visible and panel2 and btnOK stay disabled, so the user is stuck. successCount only rises on success, so the run never completes either.

I want to keep the resend, because it covers a brief hiccup, but allow it only once per file per run. I'll add a list of local file names that have already been resent and clear it next to successCount = 0 at the start of each attempt. Then a new press of 确定 gets a fresh allowance. A per-file counter in a dictionary would also work. A count inside itemEx could carry it too, but the item is rebuilt for each resend, so the count would have to be copied each time. One resend is enough, so a list of names is the simplest choice.

When a file fails a second time, the run ends. Several files can be failing at once, so I only want one report. The guard is panel1.Visible: the first failure that gets there hides the panel, re-enables panel2 and btnOK, and shows "上传失败：" with the ErrMsg from the TaskEventError. Any later failure sees the panel already hidden and returns quietly. Two edge cases still need a look. Tasks from the abandoned run that are still in flight will now end silently, but a late success from them could still call aut_task_eventSuccess and bump successCount during a new run. The existing early return at the top of the error handler also needs checking, to confirm it doesn't conflict with this guard.

The test should point the API base at an unreachable address and press btnOK. It should then wait until a message has been shown and btnOK is enabled again, and check that the message starts with "上传失败". After restoring the API address and pressing btnOK once more, the dialog should close with isOk set, and no second message should appear.